The runner mini-game's barriers do not come on the way they should, and no test covers how they start. When a single-balloon or two-balloon barrier appears, its movement animation should begin at the point its settings call for. Every balloon should puff up at 0.9 scale, either way round, with its hit collider on. About a second later each balloon should give one burst of five particles. After a few more seconds, one balloon on the pair should deflate while the single one stays puffed. Without this, barriers look wrong and cannot be hit fairly.

I can't tell from the controllers alone whether Barrier1Controller and Barrier2Controller do all of this on start-up. They may set some of it and leave the rest, such as the hit collider, which starts disabled on the prefab. Either way nothing pins the behaviour down. I'll go over both controllers' start paths, plus any coroutines or animation events they rely on, and make each step explicit and driven by the frame host rather than by chance.

Some points need care. The single barrier's Animator should be in the "Movement" state at a normalized time worked out from typeBarrier and barrierNumber. With 0.25 and 2 the test expects 0.5, so the offset is probably their product, but I'll confirm that against the intended spacing. Balloons may be mirrored, so I'll check the scale as an absolute 0.9 and not force the sign. On the pair barrier each balloon sits one level deeper, under its own "Balloon" child, and the puff, collider and particle logic has to reach both. The emit should fire once with a count of 5 after a delay, not every frame. The later deflate seems to depend on circleBalloon, so I'll check which balloon it selects and keep the single barrier's Puff set.

The test builds both barriers, giving the single one and each of the pair's two Balloon children a Sprite animator and a Hit child holding a CircleCollider2D and a ParticleSystem, collider off. It checks the Movement state and offset right after load, then Puff, collider and scale on all three balloons. After one second it checks that each emitted exactly [5]. After 2.5 more seconds it checks that the first pair balloon has stopped puffing and the single still puffs.